DialogueCharacter's SetCharacterAnimation, MoveCharacter and Jump make every caller spell out every argument, even for the common case. That means passing false for the default-idle flag, the usual move speed and jump time, and a zero delay. Call sites end up noisy and each one hard-codes its own copy of the same magic numbers. These methods should accept the common values when they are left out, so new dialogue and desktop code can call them briefly. Existing calls that pass everything must keep working. In Jump, the delay argument should be clearly named as the delay before the jump starts.

Right now SetCharacterAnimation requires alsoSetDefaultIsleAnimation. MoveCharacter requires reverseDir, speed and jumpTime, and only onComplete is optional. Jump requires all five parameters, including jumpTime and a delay that ends up in SetDelay on the DOJump tween. Nothing is actually broken. The problem is the cost at each call site, and the risk that the "usual" speed or jump time drifts between callers.

I'd rather give the trailing parameters default values than add overloads. Overloads would double the surface of each method and spread the defaults across several bodies. Default values keep one implementation and one visible place for the standard numbers. I'll use false for the idle flag, 5f for speed, 0.25f for jumpTime in both MoveCharacter and Jump so the two agree, and 0f for the start delay. jumpPower and loops stay required, since there is no obvious common value for them. Every positional call that passes all arguments compiles and behaves exactly as before.

Renaming Jump's delay to startDelay makes clear that it delays the first jump, not each loop. This is the one risky part. Any caller that uses the named argument "delay:" will stop compiling, so I need to search the project for that before renaming. The rename doesn't change how Jump works: target and time are still stored before StopJumping. A test should check two things. First, calling Jump or MoveCharacter with the optional arguments left out produces the same tween duration and delay as passing the defaults explicitly. Second, SetCharacterAnimation called with only a name doesn't change the default idle animation.